The freeform chart caption presets refer to caption item names that the chart caption item enumeration does not use, so this page object probably does not build, and the presets say nothing useful about what a caption shows. Each preset (full without lat/lon, name/date/time, event, and the default full caption) should list real caption items: name, chart type, date with weekday, time, place, lat/long, zodiac/houses and node, as fits each preset. The per-line styles (bold large name, bold chart type, regular details, italic extras) should stay as they are.

Right now the iterator in AGPageObjectChartCaptionFreeform switches on ChartCaptionType and yields one Line per caption row. Each row pairs a ChartCaptionItemType with a CaptionLineStyle. The item names it uses are Name, ChartType, DateTime, PlaceTimeZone, Notes, Event, ListOfQuestions and LatLon. Other page code calling captionStringForItem is being moved to cc-prefixed members such as ccName, ccTime, ccPlace, ccLatLong, ccChartType and ccNode. So the enumeration probably uses the cc-prefixed forms, and the names here probably do not resolve. I still need to check the enum definition itself before relying on that.

The fix is more than a rename, because several old names have no one-to-one counterpart. DateTime was a single row. The real items split it into ccDateWithDayOfWeek and ccTime, so I am giving each its own row. PlaceTimeZone becomes ccPlace. Notes, Event and ListOfQuestions have no obvious equivalent. For the italic rows at the end of the full presets I am using ccZodiacAndHouses and ccNode instead, since those are the secondary chart details a caption actually carries. LatLon becomes ccLatLong.

I considered adding enum aliases under the old names so this file could stay as it is. I am not doing that. The rest of the rendering code is converging on the cc-prefixed names, so a second naming scheme would just spread. Aliases would also paper over the fact that Notes and ListOfQuestions never matched a real caption item.

The row counts per preset stay the same, and so does each row's style. FullNoLatLon keeps seven rows: name in BoldLarge, chart type in Bold, three Regular rows (date with weekday, time, place), then two Italic rows. NameDateTime keeps three rows: name, date with weekday, and time. This changes what it shows, since the old third row was place and time zone. That fits the preset's name better, but it does drop place from this caption, so I want to be sure that is acceptable. Event keeps five rows and gains time as a separate row in place of Notes. The default keeps eight rows and ends with lat/long followed by the two italic rows. The Line helper and CaptionLineStyle values are untouched.

One edge case is items that may come back empty for some charts. For example, the table page elsewhere blanks ccCoords when chart.Coords == 1. I am not adding conditions here. Whether an empty caption row is skipped or leaves a gap depends on how Line and the renderer treat an empty string, and I should check that rather than assume. The default branch still covers any caption type not listed.

Beyond this file, every remaining reference to the old item names, plus the similar ChartCoords and LunPhaseObjectType renames in sibling pages, has to move in step or the project will still fail to compile. A test should enumerate the lines for each ChartCaptionType, including a value that falls to the default branch. It should assert the exact sequence of item type and style pairs. That pins down the new mapping, especially the NameDateTime change, the split of date and time, and the italic rows at the end.